The student mapping code in this panel is hard to read because many local variables have meaningless or misleading names. In IsOverNmae the duplicate-name flag is called isNull. The picker height is called all, and the second relative point is relativePoint1. There are also names like t1, tf, g, cmdPack1, nRet and flag, and several foreach loops copy the loop variable into a second local for no reason. I want these locals renamed to say what they hold and the redundant copies dropped, with no change in behaviour, so later fixes to the picker positioning and list logic are easier to review.

This is a readability pass with no intended behaviour change. The code already works. The names just fight the reader. IsOverNmae returns true when another entry in mapStatus, with a different uid, has the same username. The local holding that answer is isNull, which suggests a null check and misleads anyone reading the call sites. I'll call it isOver so it matches the method's own wording. IsVerticalScrollBarAtButtom uses a generic flag, and isAtBottom says exactly what is returned.

The picker positioning block has the most value here. It computes the picker height as 42 per row plus 20, capped at 188 when there are more than four rows. It then compares 530 minus the button's Y in the scroll viewer against that height. The margin is set from the button's Y in the panel. These are currently all, relativePoint and relativePoint1. Renaming all to pickerHeight and relativePoint1 to panelPoint makes the two coordinate spaces easy to tell apart. I'm leaving relativePoint as it is, since the comment above it already explains it and changing one name is enough to remove the ambiguity. The arithmetic stays identical: panelPoint.Y + 22 below, and panelPoint.Y - pickerHeight + 10 above.

The smaller renames follow the same idea. The mac loop variable becomes mac. In AddIndex, tf and g become groupPanel and header. cmdPack1 becomes cmdPack, which is fine as long as no other cmdPack is declared in that scope; the compiler will catch a clash anyway. In DoReward, nRet is really the elapsed milliseconds since nLastTime, so span fits better. The 800 threshold is untouched.

The foreach loops over onlineList, offlineList and nomatchList, and the two removal loops, declare item or tmpInfo and immediately copy it into stuInfo or d. I'll name the iteration variable directly and drop the copy. One point needs care. In the removal loops the code calls Remove on the list being enumerated and then breaks right away, as the comment says. Using the iteration variable as the argument to Remove is legal, because the iteration variable is only read-only for assignment. Since the break still follows immediately, enumeration never resumes after the mutation. In the display loops, stuInfo might be captured by a lambda or event handler further down. Since C# 5 each foreach iteration gets a fresh variable, so captures behave the same as with the old per-iteration copy. I should still check the build targets a compiler where that holds, which it almost certainly does.

I considered going further by extracting the three nearly identical grouping loops or naming the 530, 188 and 42 constants. That would widen the change beyond renaming, and the comments already document those numbers. I'll keep this strictly mechanical so it can be verified by reading. The same cleanup is being done in neighbouring files, for example dropping unused locals and redundant casts around StuAnswerControl, so this stays consistent with that work.

For verification, nothing observable should move. A test, or a manual check, should confirm three things. The picker still opens below the button with the top pointer when more than pickerHeight remains in the 530 area, and above it otherwise, at the same margins for 3 rows (146) and 6 rows (188). IsOverNmae still returns true only for a same-name, different-uid entry, and false when mapStatus is null. Unmapping a student still removes them from onlineList or offlineList, and only returns an online pad's mac to the free list.